The Ventas2 agenda test opens an invoice from the agenda grid and only checks what the form shows. It never saves that invoice. Saving an invoice started from the agenda should be covered too, and the test should confirm the stored header and detail are right.

Today the test opens a FACTURA pedido from the agenda. It asserts the form name, the client name in TB_14 and the first item code in rLbx_2, then closes the form without saving. Nothing checks the path from agenda to persisted invoice, so a regression in how the client or line code gets written would not be caught. I'll extend the same block instead of adding a separate test, because the form is already open and populated there. First I set the fields a save needs: CB_31 to "0" and CB_30 to "CAJA". Then I write "0" into whichever of the retention boxes TB_36, TB_37 and TB_38 are visible, since visibility probably depends on configuration. I answer "Yes" ahead of time to the confirmation dialog and trigger Alt+A.

After the save, the test queries cr_table7 joined with cr_table7det for company CR002 and requires exactly one row, via Single, with CLIENTE "2" and PTO "CR002103". That pins down both the header client and the prefixed product code. It also catches duplicate or missing detail rows. The existing Close call stays afterwards.